The 3D measurement module no longer builds against the updated GIS SDK. Node entities have lost their convenience members for reading and updating the chamber point, and the observation code-type flags that marked the start and end of a connection have been consolidated. Two places are affected: writing a new chamber Z for a node, and numbering a lateral by its position among the connection observations on the main pipe's newest inspection. Both need to work again with the new SDK. The chamber's X and Y must stay as they are, and lateral numbering must keep counting only connection observations.

When the chamber Z changes, the code calls node.UpdateChamberPoint with a lambda that rebuilds the point with the same X and Y and the new Z. It then calls context.SaveAndSendMessages. UpdateChamberPoint no longer exists on the node. The SDK now exposes the node points through NodeShapePointHelper in the NodePoint namespace, so I import it. I read the chamber with Chamber.GetPoint(node.OBJ_Shape_WKT) and write it back with Chamber.UpdatePoint, which returns new WKT that I assign to OBJ_Shape_WKT. UpdatePoint also takes node.OBJ_DepthToInvert, so I pass it through. One thing worries me. If a node has no chamber point, GetValueOrDefault gives zero X and Y, so a chamber would be written at the origin. I need to check what UpdateChamberPoint did in that case and whether this path can be reached without a chamber.

For the lateral numbering, the query filters SECOBS on the main pipe inspection, non-deleted rows and non-null OBS_CodeTypeFlags. It keeps rows where either StartAppendixConnection or EndAppendixConnection is fully set, sorts by OBS_SortOrder, and finds the lateral's index. Those two members are gone, and a single ConnectionType flag probably replaces them. I test the bitwise AND against (long)CodeTypeFlag.ConnectionType, since the stored column is probably numeric. The test requires every bit of ConnectionType. If that member combines several bits, a row that carries only one of them would drop out, so I have to check its definition.

The helper file that maps sections, observations and nodes needs the same migration. It uses OBJ_Section_REF, LateralType, and the helper for the cover and chamber Z. Tests should check two things. Updating the chamber Z must keep X, Y and the cover point. Lateral numbering must still give a 1-based index in sort order, and fall back to 1 when the lateral is missing.